Pressing one of our custom buttons always marks it Selected, even when its UseSelected setting is off. Since the button never clears that state itself, it sticks. A press should select the button only when UseSelected allows it. Painting the button label should also stop leaking a brush on every repaint.

Right now OnMouseDown sets IsMouseDown and then sets Selected to true with no condition, so UseSelected has no effect on a press. The class never sets Selected back to false. That means any press on a button that doesn't use selection leaves it stuck in the selected look until some other code resets it. The fix is to guard the assignment with UseSelected and leave IsMouseDown and the base call as they are. I'll also correct the comment above it so it no longer says the press ignores UseSelected. A test should press a fresh button through OnMouseDown, check that Selected stays false, then turn UseSelected on, press again, and check that Selected is true.

The text paint path creates a new SolidBrush from ForeColor on every paint and never disposes it. That leaks GDI handles over time. I'll wrap the brush in a using block around DrawString and keep the offsets unchanged. This is the same cleanup I'm making in the other controls that paint text and backgrounds.